Several names in PreGameInput don't say what they hold, which makes the code hard to follow. The static Vector3 used as the default position when nothing better is found has a name that says nothing about that role. The local that holds the signed change in the remaining-points budget is called oldAmount, though it is a difference and not an earlier amount. Please rename these so each name states its purpose. Gameplay and visuals must not change. This matters because the file is easier to read and safer to edit when the names are clear.

PreGameInput has a static readonly Vector3 called DiaolouToKerato, set to Vector3.up * Mathf.PI. It is used in two places as the starting value of a position variable. In the collider handling it seeds newPos before a search that sets a found flag. In the click handling it seeds _pos before the screen position is read from the mouse or from the first LeanTouch finger. In both places it is the value used when no real hit replaces it, so I'll call it FALLBACK_POSITION. Its value stays Vector3.up * Mathf.PI; I am not touching what it is, only what it is called.

In the remaining-points update, oldAmount is computed as the new value minus instance.remainingPoints before that field is overwritten. So it is a signed delta, which the comment above it already says. Its sign picks a pulse to 1.2 or 0.8, and zero skips the pulse. Renaming it to change makes the name match the comment. The comparison against 0 and the sign test stay exactly as they are.

The constant is private to this class, so I expect no outside references, though a project-wide search is worth a quick run to be sure. This is purely a rename, so behaviour should stay the same. A test or quick play check should confirm two things: the pulse direction for gained and spent points, and that the fallback position is used unchanged when nothing is hit. I'm doing similar renames of single-letter or misleading locals elsewhere in the same pass, but they don't touch this file.